The protected header buffer in BaseElement is called `_unusedHeader`, but subclasses such as the track element read and write real fields through it: rating, year, disc numbers and persistent ID. The name misleads anyone reading the code and should describe what the buffer actually holds.

BaseElement reads the standard header, then stores every remaining header byte up to `_startOffset + _headerLength` in `_unusedHeader`. WriteEndOfHeader writes that buffer back out unchanged. The htim element does not treat those bytes as unused. It indexes into them at offsets minus `HeaderStart` to get and set DiscNumber, Year, Rating, IsCompilation and PersistentId. The hpim constructor puts a persistent ID into the buffer, and the haim and hohm constructors size it for new elements. So the name is wrong: the buffer is simply the rest of the header after the parsed fields. I'll rename it to `_restOfHeader`.

Since it is a protected field, every subclass reference has to change with it, including the comment in htim that describes what the buffer holds. Read and write behaviour stay the same, so existing round-trip tests should still pass. I'll also make a few nearby names cleaner, such as shortening the `EndianBinaryReader`/`EndianBinaryWriter` qualifications and renaming locals and parameters in DataEncryption.